The test harness can reach the main league screen, but it has no quick way to get into a running fight. Each match test would have to repeat the same setup: press play, press start, wait out the FIGHT notice, and dismiss the drag tip. Tests also need ad placements to count as ready by default. Finally, they need a way to gather components such as glove hitboxes from a fighter and everything under it, so a test can switch them off.

Right now the World fixture resets the time scale, online state and store flag, then loads the Main scene. It does nothing about ads, so each ad placement is left in whatever state the fake ad layer starts with. Most of the new match tests want a fighter already moving in the ring. The first time through, the tutorial tip stops time until it is dismissed. I want one fixture method that chains Main with a static step that clicks UILeage/btnPlay and then UIPreShow/btnStart, runs the engine 1.6 seconds, and clicks the tutorial OK button only if Time.timeScale is 0. That check handles later fights, where the tip does not show. The step is static so a test that finishes one fight can start the next without reloading.

I also want a recursive helper that yields the components of a given type on a GameObject and all its descendants, so tests can disable every HitBox collider on a unit. In the reset, I mark the Banner, Interstitial and Rewarded Android placements as ready. That way the revive and reward paths behave predictably unless a test turns a placement off. The tests should confirm that the fight state is Play after start, that the tip appears only once, and that both fighters can be held still with their gloves removed.